When a mission is failed in the port complex (pristavKomplex) or the city (mesto), the failure result is written to PlayerPrefs under the key "missionresult" in all lowercase. PlayerPrefs keys are case-sensitive, so this value probably never reaches whatever reads the mission outcome under "missionResult". A failed mission can then show a stale or wrong result. Every failure path, on every difficulty, should record the failure under the same key the rest of the game uses. The outcome should then be reported correctly.

In pristavKomplex, each difficulty branch (hard, medium, easy) handles failure the same way. It calls aeroo.konecMise(), then aeroo.setMissionResult(false), then writes 0 to PlayerPrefs under "missionresult". That happens in two places: in the health-threshold checks and in the final evaluation just before textovka shows the percentage. The mesto script does the same through aero and has the same lowercase key. Because PlayerPrefs keys are case-sensitive, this is probably a typo rather than a second key on purpose. I still need to confirm that the reading side, and any success path, use "missionResult". I'll search the project for both spellings before settling on the camel-case one.

I'll fix the key in all six failure sites in pristavKomplex and in the matching six in mesto, so the two missions behave the same. An alternative is a shared constant for the key, which would stop this drifting again. But the other call sites across the project use a bare string, so a plain rename keeps this change small and consistent with them. The order of the konecMise, setMissionResult and print calls stays as it is, and so does every threshold condition.

One edge case: players who already have a stale "missionresult" entry saved will keep it, but nothing should read it after this. A test should fail the mission on each difficulty in both scenes. It should check that "missionResult" reads 0 afterwards, even when it was 1 beforehand, and that the lowercase key is no longer written.